Some local names in this code are hard to read. In the sibling-path lookup for the English locale, the split path segments sit in a variable called `ber`, which says nothing about what it holds. Readers need clear names to follow the logic quickly.

`IngilizceKardes` splits the relative path on '/' and finds the first segment equal to `Yerel`, ignoring case. It returns null if there is none. Otherwise it overwrites that segment with `IngilizceYerel` and joins the pieces back with '/'. The array holding the segments is named `ber`, and the name's meaning is unclear, so anyone reading has to infer from the split that it holds path parts. I am renaming it to `parcalar` in all four places. Nothing else in the method changes, and the comment about lowercase "en-us" on case-sensitive file systems stays where it is.

I am doing the same kind of cleanup in the dictionary loader, where `soyut` becomes `tabloAdi` and `sema`/`dil` become names for source and target placeholders. That code also reads the JSON through `File.ReadAllText` instead of `YorumsuzOku`, so I need to check that commented files still parse with `JsonCommentHandling.Skip`. For this method it is purely a rename. A test should pin three cases: a path with a `Yerel` segment in different casing gets it replaced by `IngilizceYerel`, a path without one returns null, and the other segments and their order stay untouched.